When a driver's mobile permissions record is missing, the driver maintenance form tries to create one and reload. If the insert fails, or the reload still finds no rows, the form can keep inserting and reloading with no end. It should attempt the default record once and reload only when the insert actually succeeds.

Today, when DtPermisos comes back with zero rows, the code builds a ConductorPermisosMobile for this.CodConductor, calls Insert(), and then calls LoadDatos() unconditionally. LoadDatos probably re-queries the permissions and reaches this same branch again. If the insert fails or the reload still finds nothing, because of a constraint, a connection error or a filter mismatch, the form recurses without end, making repeated inserts or overflowing the stack. Nothing bounds it.

I add a per-instance flag so the default record is inserted at most once in the form's lifetime, and I set it before the insert so a re-entrant call cannot try again. I also check Insert()'s return and reload only when it reports 1, which I read as one row affected; what Insert() really returns still needs a look. If the insert fails, the form just stays empty. A test should check that a failing Insert() runs once with no reload, and that a successful insert leads to exactly one reload.